The filter-selection settings form still declares and builds its panels, group box and buttons from the older Obmeno-prefixed control types in Elnenor.Forms.Controls. The rest of the settings screens are moving to the Mts-prefixed equivalents, so this form is out of step. It needs to use the Mts panel, group box and button types so it looks and behaves like the other migrated forms. Controls that are not part of this migration, such as the list box, keep their current type for now.

Today FrmFilterSelection declares pnlBottom, pnlMain, gbFilters, btOk and obmenoButton1 as ObmenoPanel, ObmenoGroupBox and ObmenoButton. InitializeComponent creates them the same way, and lbFilters is an ObmenoListBox. Other settings forms, such as the disk-fill and storage settings and the text-overlay control, are moving their panels, group boxes, buttons, labels, radio buttons and combo boxes to Mts counterparts. Their list boxes, list views, check boxes and text boxes stay Obmeno. This form has to follow that same split, or it will look different from its neighbours.

The change is a type swap in two places: the field declarations and the constructor calls in InitializeComponent. Both must agree or the build fails. I'm leaving lbFilters as ObmenoListBox, since the other forms keep their list controls on the old type as well. I'm also not renaming obmenoButton1, even though its name now mismatches its type. A rename would touch event wiring and any designer or resource references for no real gain.

The thing to check is member compatibility. After construction, the form sets SuspendLayout and the usual layout and text properties on these controls. The Mts types probably expose the same surface, but any Obmeno-specific property set later in InitializeComponent needs a look. The .resx keyed by FrmFilterSelection should still load, because field names don't change. A test should open the form, confirm the group box, panels and OK button render and dock as before, check that choosing a filter still sets m_FilterName, and make sure the form still compiles and opens in the designer.